When a batch runs with late binding, an INSERT … SELECT does not behave like it does in an ordinary kept-DLL batch. Its SELECT part does not keep its DLLs the way the main statement does. Worse, a plain statement that follows it can run with the earlier SELECT's clauses, such as its WHERE, even when it reads a different file with different fields. Late-bound batches should keep DLLs for both parts of an INSERT … SELECT. Each later statement should run only with its own clauses, so results are correct.

For an extended command, the batch builds TMQLStatementExt as a new TMQLParser with the name prefix DLLNameStartsWith + "Extended" + the line number. It passes false as the fourth constructor argument and false as the third argument to ParseQuery. The main statement passes true as the last argument to ParseQuery when it reparses under late binding. So the SELECT half is probably compiled as throwaway DLLs rather than kept ones. Passing true in both places should make it match the main statement. What those two booleans mean precisely still needs a check.

The second problem is state left over between statements. When bLateBinding or bUsingVariables is set, Execute calls ParseQuery on each command as it comes. Nothing resets TMQLStatementExt there, so after an INSERT … SELECT the object stays set. A later non-extended statement can then be executed against it and pick up the old WHERE and fields. The simplest fix is local: right after the reparse, set TMQLStatementExt to null whenever TMQLStatement.CommandParsed.IsExtended is false. I prefer that to resetting it somewhere in execution, because the reparse is the point where we know what the current command is.

For the test I extend RunKept with an optional lateBinding flag and a DLL name prefix. I use "LB" so these DLLs do not mix with the "WS" ones from earlier in the same test. The script copies the Oslo row from data.tmc into a fresh copy.tmc. It then selects from two.txt with _Template_2_COMMA and a WHERE on FIELD1. The test asserts no execution failure and that copy.txt holds "Bob,Oslo,20" once a leading BOM and any newlines at either end are trimmed. It also asserts that the final result's first row has FIELD0 "b", which proves the second statement used its own WHERE.